The scalar and vector transformers each repeat the same logic for locating the current time: before the first event (sliding from the initial value), between two events, or at or after the last event. This should be decided in one place in the base Transformer, so that all the variants interpolate the same way and cannot drift apart.

At present, Transformer_Scalar.GetCurScalar and Transformer_Scalar3.GetCurScalar3 each call FindCurEventIndex and handle three cases themselves. With no events, they return _InitValue. Before the first event, they slide from _InitValue by _CurTime over the first event's time. At the last event, they hold its value. Otherwise they lerp using the base GetRate(index). Only the value type differs, so the case logic is duplicated. I'm replacing GetRate with GetSegment(out From, out To), which returns the rate and the two endpoints, with -1 meaning the initial value. When there are no events or we are on the last event, From equals To and the rate is 0, so the caller's lerp collapses to a constant.

Each subclass then only needs a GetValue(index) that maps -1 to _InitValue, plus a single lerp. Tests should pin down four cases: no events, partway to the first event, between two events, and at or past the last event. Any other callers of GetRate probably need a look.